Exporting a chart from its popup menu fails when the user has never had a BelviMex folder in their default directory. The write goes straight to the IOException handler and no image is produced. The export should save graph.png even on first use, making the folder when it is missing.

The export action in MouseApplet builds a path from FileSystemView's default directory, then BelviMex, then graph.png, and passes it to ImageIO.write. Nothing ensures the BelviMex directory exists, and the current comment says so. A fresh user profile therefore always hits the IOException path and gets no file. The fix is to create the folder before writing. I'll call mkdirs on the same BelviMex path, built the same way as the write path, so the two can't drift apart. mkdirs also makes any missing parents and simply returns false when the folder already exists, so repeated exports still overwrite the same file. I don't need to check its return value, because a real failure still shows up at the write. The comment should be updated to describe the new behaviour.

A test should open the chart's popup and delete any existing BelviMex folder under the test home. It should then fire the export item's action and assert that graph.png exists in the new folder.